The room-type enum is being consolidated: the gym hall value is now called Club. Code that still refers to RoomType.Gym, GymRoom or CrossFit no longer matches. The equipment manager should be updated to the new names, both for the room that new equipment is placed in and for the Equipment alias. It must also satisfy the logic-side equipment manager contract so the rest of the logic layer can use it. The project needs to compile and keep its current behaviour.

EquipmentManagerBase aliases Equipment to GalraLio.MyGym.Logic.Estate.Equip.Equipment. That type now sits directly under GalraLio.MyGym.Logic.Estate, so I point the alias there. When the manager creates equipment, it proposes a key from equipmentsAutoKey and builds an EquipmentData with RoomType.CrossFit. The other call sites are moving their old gym values (Gym, GymRoom) to RoomType.Club, and I'm treating Club as the single room this equipment belongs to, so new records get Club as well. I keep the ordering exactly as it is. The key is only proposed here and then claimed by the Add, and the save model gets the record before the runtime object exists. Nothing between those two calls may add to equipmentsAutoKey.

The class also needs to declare ILogicEquipmentManager. I still need to check that its members are already implemented or are added elsewhere. Old saves that store CrossFit probably need a look too. A test should create equipment and assert two things: the saved EquipmentData has RoomType.Club, and the proposed id equals the id that was added.